The HTML editor job tests keep their own copies of small test helpers: running a script, reading the recorded editing calls, closing a form, and reading and dismissing a message box caption. These copies match helpers in the other HTML editor test class. Keep one copy so the two cannot drift apart.

HtmlEditorJobsTests has private static Run, Calls, Close and MessageBoxCaption. Calls waits for the page's calls array to reach the given length, then joins it with '|'. MessageBoxCaption waits for a MessageBoxForm, takes its Text and closes it. The other HTML editor test class has helpers with exactly the same bodies, but there they are private, so this class had to copy them. Across the test project, the CEF tests are being cleaned up in the same way: their repeated Open, LoadString, Source and Text helpers move into one shared place.

I'll make the versions in the other class internal and delete the copies here. The remaining calls in this class still use the bare names, so they now have to reach the helpers in the other class. I still need to check whether that works through a using static directive or whether the calls must be qualified with the class name. Callback<T> is not duplicated anywhere, so it stays. This is a refactor, so the existing job tests should compile and behave as before, and no new test is needed.